CustomUserHistoryStore builds a fresh PasswordHasher<TUser> every time it hashes a password for the history table. It does the same each time it compares a candidate password against a stored history entry, which means once per history row checked. This is wasteful and inconsistent. The store should reuse a single hasher for its lifetime, with identical hashing and verification behaviour, in both copies of this class.

Right now the method that inserts into appuserpasswordhistory calls new PasswordHasher<TUser>().HashPassword(user, password). The lookup method runs FirstOrDefault over the user's history, with a predicate that first checks for an exact match against the unsalted passwordhash and otherwise calls new PasswordHasher<TUser>().VerifyHashedPassword. The lookup therefore allocates a hasher inside the lambda for every entry that fails the exact-match check. Nothing about the hasher depends on the call, so I'll hold one in a private readonly field, initialised inline, and use it in both places. Injecting IPasswordHasher<TUser> through the constructor would be cleaner. It would also change the constructor signature and DI registration, which I'd rather not touch for this.

I believe PasswordHasher's hash and verify methods don't mutate instance state, so sharing one instance across concurrent calls should be fine. I'll confirm that against the framework before relying on it. The same class exists in two files, the one under ComponentsCommon.Services.Identity among them, and both get the same change. A test should check that a hash written through the store still verifies on lookup, and that the legacy unsalted exact match still returns its ChangeDate.